The Gerber job-file parser spells out System.Globalization.NumberStyles and CultureInfo in full inside the number-reading helper. This makes the line long and harder to read. The code should read cleanly, in line with the tidy-up going on across the import code, and parsing must stay exactly as it is.

In GerberJob, the local helper Num reads a JSON property. If the value is a JSON number it returns it directly. Otherwise it tries to parse the value's text using float number styles and the invariant culture, and returns null when that fails or the property is absent. The only trouble is the fully qualified System.Globalization names, which make the ternary chain hard to scan. I add a using for System.Globalization at the top and shorten the call to NumberStyles.Float and CultureInfo.InvariantCulture. The using directives are probably project-wide implicit usings, so I rely on nothing else changing.

Nothing changes in behaviour: the same overload, styles and culture are used. A comma decimal still fails to parse and yields null, and a dotted decimal given as a string still parses. I would keep or add a test that feeds a job file with BoardThickness as the string "1.6" under a non-English current culture and expects 1.6.